The console host has no way to play the 3D client's role of loading an asset, so view asset selectors cannot be tried from the console. Tests have to build the /assets/<id> containers by hand. I want a console command, "!asset <id> <type> <name>", that registers a loaded asset the same way the client does. The name may contain spaces.

The host's Execute handles console lines in a chain of StartsWith checks, and each one splits the line again. There are handlers for "!interact", "!bind" and "!playable", a pending dialog takes any line first, and everything else goes to the REPL. Rather than add a fourth branch, I'll split the line once and switch on the first token. Each command then becomes its own case, and the header comment can describe them together as the 3D client's part. The asset test has its own private AssetContext implementing IBaseAssetPropertyContext. It looks up /assets/<id>, attaches that context, and defines the string properties type="asset", name and assettype. The command has to do exactly the same, so the host needs an asset context of its own. I still need to look in the ContainerContext namespace for a suitable type before I write one.

The name is everything after the type, joined back together with spaces, so "Brick Wall" survives the split. If the id or type is missing, the command should return a usage message rather than fail on an index. The test then drops its local class and loop and runs "!asset tex1 texture Brick Wall" and "!asset mat1 material Brick". It keeps the same "assets 2" result and the same selector-order string, which shows the command gives the same result as the hand-built setup.